Several method and field names in the entity code are misspelled: "Undereground", "LightEmiters", "Neccesary", "Perfrom", "Adjacend", "adjecent", "Substract", "Leave" for leaf. They make searching and reading harder. They should be spelled correctly across the codebase without changing any behaviour.

This file has two misspelled members. AddUnderegroundStuff is an internal method on the chunk class. It is called from the world-level AddUndergroundStuff, which loops over ActiveChunks, so the wrapper and the per-chunk method end up with different spellings. ApplyLightEmiters is private and is called once, during the light update right after ApplySunLight. Renaming both is purely cosmetic. The logic stays as it is, and only the declarations and call sites change.

The same cleanup covers the other files: ReloadOnlyNeccesaryChunks, IsLeaveStillAlive, PerfromFluidLogic, UpdatePeriodFromAdjacendFluid, adjecentTilesKey and SubstractInfluence. PerfromFluidLogic is public and AddUnderegroundStuff is internal, so I still need to search the whole solution for other callers, including any reflection or string-based lookups. adjecentTilesKey is marked NonSerialized, so renaming it probably leaves saved data unaffected. No new test is needed. The project should build, and world generation, lighting and fluids should behave as before.